The level-button script is hard to read because its locals have throwaway names. There is a misspelled star counter, a generic name for the settings text, and a run of numbered names for the split rows, cells, list values and group values in the CSV parser. Anyone adding a new level setting has to work out which of these means what. Please give these locals names that say what they hold. Parsing results, Android file handling and star display must behave exactly as they do now, because the parser feeds every level's settings.

In `LevelButtonInfo`, `StarsOpen` asks `PrefabController.GetQuestsCompleateCountForLevel(LevelId)` for a count. It then turns on the first that many entries in `Stars` and turns off the rest. The local holding that count is called `startsCount`, which reads as a typo for stars. `ParseFile` starts from `LevelSettingsFile.text`. On Android, if the external `WizzardLevels.csv` exists, it rebuilds that text from the file's lines. It splits the text into rows on "\r\n" or "\n", and each row into cells on ';'. It switches on the first cell and reads column `LevelId + 1`. List rows split that cell again on ':', and the up-spawn probability row splits first on '|' and then on ':'. The names along that chain are `string_`, `mass`, `mass2`, `mass3` and `mass4`. They say nothing about their level of nesting, so the reader has to trace every split to learn whether a variable is a row, a cell or a value.

That is the whole problem: the names hide the structure. I'm choosing names that follow the data's shape. The settings body becomes `text`, the split rows `rows`, a row's fields `cells`, the ':'-split list entries `values`, and the inner ':'-split pieces of one '|' group `groupValues`. The star counter becomes `starsCount`. I considered going further and pulling the repeated "split the column on ':' and add each int to a list" block into a helper. The five list cases clearly invite it. But that changes the shape of the method, and the goal here is readability with no risk to behaviour. A pure rename keeps every case identical in logic and easy to check by eye.

`values` appears in several `case` blocks, which matters for scoping. Each case body sits in its own braces, so declaring `values` separately in each one compiles, just as `mass3` already does. In the up-spawn case, the outer split is `values` and the inner one is `groupValues`. Those live in nested scopes, so they must differ, and they do. I also check that none of the new names clash with a field or property on the class. The parsed-setting fields use the underscore prefix, so `text`, `rows`, `cells` and `values` should be free. The compiler will confirm it.

Nothing about parsing may shift. The split separators and `StringSplitOptions` choices stay as they are. So do the `LevelId + 1` column index, the `int.Parse` and `float.Parse` calls with `InvariantCulture` for the spawn interval, and the clearing of the static lists before the loop. The existing comments describe behaviour rather than variable names, so they stay accurate without edits.

The same tidy-up applies to neighbouring scripts. In `WallCustomisation`, for example, the health upgrade level is held in `val`. It should become `healthLevel` with its clamping and bridge logic untouched. Other scripts with similar placeholder names probably deserve the same treatment, and each still needs a look so the renames stay behaviour-neutral.

A test should pin the parser's output, not its internals. Given a small settings text with a header row, a blank row, and scalar, boolean, ':'-list and '|'-grouped rows, parsing for a chosen `LevelId` should fill the scalar fields and the lists exactly as today. That includes empty ':' entries being dropped, and "1:2|3" yielding [1,2] and [3]. A second check should drive `StarsOpen` with a known quest count and assert that exactly that many stars are active. The Android override path depends on the platform and a real file, so it is better covered by manual verification on a device.